This PDF metadata processing code has accumulated clutter that hides what it actually does. It calls ToString() on values that are already strings and keeps DirectoryInfo results that are never read. It writes out namespaces that the file already imports. Some variables only copy another value under a new name, and one else-branch re-checks a condition that is already settled. Please tidy this so the logic reads plainly and compiler and analyzer warnings go away. Output paths, folder creation, password retry, metadata writing and placeholder substitution must behave exactly as they do today.

Most of what I want to drop here adds nothing. The output-folder branch reads frmMain.Instance.cmbOutputDir.Text.ToString() twice, once for the StartsWith test against the folder-hierarchy prefix plus "->" and once for the Substring after it. Text is already a string, so ToString() only adds noise. In two places the code assigns Directory.CreateDirectory(Path.GetDirectoryName(TargetFile)) to a local dInfo that is never read. The warning for that unused local is real, and the name dInfo is declared in two scopes, which makes it look as if it matters.

There are also fully qualified names where shorter ones work. The retry loop catches iTextSharp.text.pdf.BadPasswordException. The file already uses PdfReader and stamper types, so iTextSharp.text.pdf is probably imported. I will confirm the using is present before shortening the name to BadPasswordException, and check that no other imported namespace also defines that name. Likewise, System.IO.FileInfo can become FileInfo, because Path, Directory and DirectoryInfo are already used unqualified, so System.IO is in scope.

In the placeholder-parsing method, FullFileNameWithFullPath is only a copy of InputFile. It is used once, in the CustomAttributeFileName replacement, so I will pass InputFile directly. The replacement order in that chain stays exactly as it is. That matters because CustomAttributeFileName is replaced before CustomAttributeFileNameNoExtension and CustomAttributeFileNameWithExtension, and if the tokens overlap, reordering would change the output. Further down, PatternName and PatternPattern just rename ExpressionParameter1 and ExpressionParameter2 before the call to ReplaceProperties. Inlining them keeps the same arguments in the same order, and the comment above still says that pattern and replacement are used exactly as written.

The one change that needs care is the else-if on !XMPMode in the metadata-writing section. I read that as the complement of a preceding branch on XMPMode, which writes stamper.XmpMetadata from msXMP. If that earlier condition is just XMPMode, then the else-if test is always true and a plain else is equivalent. I still need to check the exact opening condition of that if. If it tests more than XMPMode alone, such as XMPMode together with some other flag, then turning the else-if into a plain else would make the info-dictionary branch run in a case that currently does nothing. I will only make this change if the earlier test is plain XMPMode.

I am deliberately not refactoring further, for example by pulling the repeated GetControlValue(RadiobuttonFolderHierarchyTextValue) + "->" into a shared local. That is tempting, but it goes beyond removing redundancy, and this change should stay provably behaviour-neutral. For the same reason I am leaving the try/catch around the second CreateDirectory call alone. The call still runs and can still throw, so the error handling is still needed.

Nothing outside this file should need to change, since only locals, qualifiers, redundant ToString() calls and one else condition are affected. Tests should check that nothing moved. The folder-hierarchy output mode should still place the file in the subfolder named after "->", keeping its own file name. The target directory should still be created when it is missing. An encrypted PDF should still reach the retry path when the password is wrong. Both XMP and non-XMP modes should write the same metadata as before. A parsing string containing the file-name, folder, path and regex-replace placeholders should produce output identical to today's.